The sale order opening screen (code OPEN, opened from the mnuSaleOrdOpen menu) has no automated check of its date rule. Opening orders must be dated before the financial year starts. Leaving the date box with a date inside the year should show the message "Date must be less than financial year", and a date before the year should pass silently. An order dated before the year should then save as an opening order with that date. Without a test, a change to the shared sale order form could break this quietly and let opening orders get dates inside the year.

The sale order form serves both regular orders and opening orders. When it is opened with code OPEN from mnuSaleOrdOpen, it should title itself "Sale Order Opening" and only accept dates before the financial year. The test class already has helpers for driving these forms: OpenOrder, NewOrder, Ctl, Click, Pump, Id, Rows, and a Messages list filled by the timer from StartAnswering. It also has a cleanup pattern for the sale challan tests. So I can add one Fact in the same style without touching production code.

The date check probably runs when focus leaves txtOrdDt through validation, so setting Text alone is not enough. I need focus to move the way a user's Tab would. I'll call the non-public ContainerControl.ProcessTabKey on the form through reflection, then pump messages so any message box is raised and answered. I loop over two cases. 15/06/2025 should produce a message containing "Date must be less than financial year". 10/03/2025 should produce no messages, and checking that Messages is empty after clearing it confirms no stray prompt appears. The order ends on the valid date, so saving should work. Both dates assume the test company's year starts after March 2025, which I should confirm against OpenTestCompany's data.

After clicking btnSave, I read back the newest SaleOrdId with Code 'OPEN' from Cur.SaleOrdMst. If the save failed, the assert message joins whatever messages were raised, which makes the failure easy to read. I also check that OrdDt is 10 March 2025, so the pre-year date is actually stored and not replaced. In the finally block I stop the answering timer and delete SaleOrdDet, then SaleOrdMst, for that id. Details go first to respect the master/detail relationship. If nothing was saved the id stays 0 and the deletes match nothing.